The comparer that orders UBA strings parses each one into a list of three grid indices. It then keeps those indices in variables called times1 and times2, which suggests they are timestamps. Rename them so the comparison reads as what it is, an ordering by I, then J, then K. Behaviour must not change.

The comparison takes the first UBA of each side and parses it with UBAStringUtilities.CmostParseUbaString. It returns 0 unless both results have exactly three entries. Otherwise it orders them lexicographically: index 0 first, then 1, then 2, returning -1 or 1 at the first difference. Those three integers are block coordinates, yet the locals are named times1 and times2. Anyone reading this would reasonably think the ordering is by time, so renaming them to ijk1 and ijk2 fixes that. The same cleanup is going through other shared helpers, for example the linearPathes spelling and the misleading spanTimeSeries and oldUnitsString names, so this fits that pass.

This is a pure rename, so the early returns of 0 and the tie-breaking order stay exactly as they are. No callers change, because these are locals. A test of the existing comparer should pin down three things: an index-0 difference decides first, a tie falls through to index 1 and then index 2, and a non-three-part parse still gives 0.